The RoomAvatar control still uses names left over from a user/chat avatar. The callback for Room changes is called OnUserChanged, the Loaded, Unloaded and SizeChanged handlers are named ChatAvatar_*, the generated background brush is a "userBrush", and the comments refer to these wrong names. Anyone reading or searching the code is misled about what the control handles and where its handlers are. The names and comments should describe a room avatar, and the control's behaviour must stay exactly as it is.

RoomAvatar registers a Room dependency property. Its static OnRoomChanged callback forwards to an instance method named OnUserChanged. That method moves the PropertyChanged subscription from the old RoomInfo to the new one. The constructor hooks Loaded, Unloaded and SizeChanged to handlers called ChatAvatar_Loaded, ChatAvatar_Unloaded and ChatAvatar_SizeChanged. LoadAvatar builds a SolidColorBrush seeded from currentRoom.DestinationId and stores it in a local called userBrush. The control deals with rooms from end to end, so these names probably came from a user or chat avatar control and were never renamed. The comments repeat the mismatch: the one in the Unloaded handler says OnUserChanged resubscribes, and the one in LoadAvatar points readers to ChatAvatar_Loaded.

I'm making this a pure rename. The instance method becomes OnRoomChanged, matching the static callback. C# allows both because their signatures differ: one is static and takes (DependencyObject, DependencyPropertyChangedEventArgs), the other is an instance method taking only the event args. The call (d as RoomAvatar).OnRoomChanged(e) resolves to the instance overload, since the static overload takes two parameters and the call passes only one. The handlers become RoomAvatar_Loaded, RoomAvatar_Unloaded and RoomAvatar_SizeChanged, and the local becomes roomBrush. I could also give the instance method a distinct name such as ApplyRoom to avoid overloading entirely. Mirroring the static callback keeps the pairing obvious, though, and the overload is unambiguous.

The references all have to move together. The three subscriptions in the constructor, the method declarations, both comments, and the assignment to avatarBg.Background all change. These handlers are wired in code-behind, so the XAML should need no edit. I still need to check that the XAML doesn't name any ChatAvatar_* handler in an attribute, because a stale one would break the build. The handlers are private, so nothing outside the class should reference them.

Nothing in the logic changes. The seeded Random still draws each channel from Next(120, 220). The initials still come from the first two characters of roomName, and the IsLoaded guard in LoadAvatar stays. The loadCTS cancel-and-dispose on unload and the resubscribe on load also stay as they are. Other files in this change do similar cleanup, like StopSearchRooms becoming StopSearchUsers in the user search code. I'll keep each rename local to its own file.

Since behaviour is unchanged, tests should pin down what has to survive the rename. Setting Room on a loaded control detaches the old subscription and attaches the new one. Unloading removes the subscription and reloading restores it. The same DestinationId produces the same background colour within one process, and the text shows the uppercased first two characters of the room name. A successful build is the main check for a missed reference.